The loop that reads configured services from the configuration section names its loop variable `ii`. This is cryptic and makes the type-loading and error-reporting code harder to read and review. Give the variable a descriptive name so the loop's intent is clear. Behaviour and exception messages must stay exactly the same.

The loop iterates over `section.Services`. For each entry it resolves `ServiceType` and `ServiceTypeProvider` with `Type.GetType`. If either resolves to null, it throws an `ApplicationException` whose message names the type that could not be loaded. Every one of these uses reads through `ii`, which says nothing about what the element is. The element's type is `ServiceImplementation`, so `implementation` is the natural name. It matches the class and reads well in phrases like `implementation.ServiceType`. I considered `service`, but that sits awkwardly next to the existing locals `serviceType`, `serviceProviderType` and `serviceProvider`.

This is a pure rename within the loop body. The `Type.GetType` calls, the null checks, the message format strings and the arguments passed to them all stay the same. Later uses of `ii` in the loop, such as around the provider cast, probably need the same rename, and I still need to check the rest of the body so nothing refers to the old name. The compiler will catch any I miss. No new test is needed beyond the existing behaviour. A test that configures an unloadable type and checks the exception text would confirm nothing shifted.